The percentage-to-level mapping gives wrong levels for fractional percentages just below a multiple of ten. A value such as 19.5 lands in the 20–29 level instead of the 10–19 one, because the bucket ranges overlap and the later check wins. Each percentage should fall into exactly one ten-point bucket, with each bucket's lower bound inclusive and its upper bound exclusive.

Today each bucket is tested with a strict lower bound one below the decade, such as `onepercent > 19 && onepercent < 30`, paired with a strict upper bound at the decade. For whole numbers this tiles cleanly. If `onepercent` can carry a fraction, which is probably the case since it comes from a percentage calculation, then any value strictly between 19 and 20 satisfies both the 10–19 check and the 20–29 check. The checks are separate `if` statements rather than an else-chain, so the later one overwrites `numberAsIndex`, and the value gets the lower index (8 rather than 9). The same happens at every decade up to the top range, where `onepercent > 89 && onepercent <= 100` also captures values above 89.

I want each lower bound to be inclusive and to sit on the decade itself (`>= 10`, `>= 20`, … `>= 90`), keeping the existing exclusive upper bounds and the inclusive 100. That gives half-open ranges that cover every value from 10 to 100 exactly once. For integer inputs the results stay the same. Reordering into an else-if chain would also remove the overwrite, but it would still leave confusing overlapping ranges, so I prefer to make the bounds themselves correct. The earlier branch that sets index 10 still needs a look to confirm it stops exactly at 10. A test should check values like 9.9, 10, 19.5, 20, 89.5, 90 and 100 and assert the expected index for each.